Importing the application's own log file into the database loses entries. Once the import finishes, the whole file is wiped, so any events the logger writes while the import is running disappear without ever reaching the database. Imported timestamps also look wrong: they show a 24-hour hour next to an AM/PM marker, such as "15:30 PM". Uploaded log files also leave their read stream open. I want imports to keep every event written during the run, to show timestamps in a normal 12-hour form with AM/PM, and to release uploaded files when done.

There are two import paths in this service. The upload path opens the uploaded file's read stream with a size limit, wraps it in a `StreamReader`, reads everything into a string and turns that into a `MemoryStream` for parsing. Nothing ever disposes that first reader. The local-file path reads log events through `reader`, builds `LogModel` objects and passes them to `query.AddLogs`. If the file is not external and the add succeeds, it reopens `logFileName` with `FileMode.Truncate` and writes a single empty line. Both paths format the timestamp as "MM/dd/yyyy HH:mm tt".

The timestamp problem is just the format string. "HH" is the 24-hour hour, so pairing it with "tt" gives output like "15:30 PM". Changing it to "hh" makes the hour agree with the AM/PM marker. I need to change it in both places, because the two paths build `LogModel` separately. Fixing the leak on the upload path only takes wrapping the reader in a `using`. The byte array it produces already holds the full content, so later code doesn't depend on the reader staying open.

The lost entries come from the truncate. The file is opened with `FileShare.ReadWrite` because the logger probably keeps appending to it during the import. Whatever it appends after the import stops reading gets wiped by `FileMode.Truncate` and never reaches the database. My plan is to note how far the import got, taking `reader.BaseStream.Position` just before `reader.Close()`. Then I open the file with `FileMode.Open`, seek to that offset, copy the rest into a `MemoryStream`, set the length to zero, write the same empty line as before, flush the writer, and write the saved tail back after it. The flush matters, because without it the writer's buffered empty line would land after the tail bytes instead of before them. I considered rotating or renaming the file, but the logger likely holds it open, so rewriting it in place keeps the current sharing model.

One thing to check is that the base stream position really marks what was parsed. `StreamReader` buffers ahead, so the position is where the buffer stopped, not necessarily where the last parsed event ended. That's fine as long as the read loop runs to end of input, which I believe it does, though I should confirm it rather than assume it. The copy-and-rewrite also isn't atomic: a write that lands between the copy and the truncate would still be lost. The window is much smaller than before, but it doesn't close. If the logger wrote a half line at the cut point, that fragment now stays at the front of the next import's input instead of vanishing. I want to make sure the parser tolerates that. When nothing new was written, the tail is empty and the outcome is the same as today.

Tests should check that a timestamp of 15:30 formats as "03:30 PM" on both paths. They should append lines to the log file after the reader finishes but before the rewrite, then check that those lines survive after the leading empty line while the imported ones are gone. They should also confirm that an empty tail leaves just the single empty line, and that an uploaded stream is disposed once the import completes.